Choosing the "SSLTLS" connection type for the alert mail server makes the service connect with STARTTLS, the same as choosing "STARTTLS". So servers that expect TLS from the first byte, typically on implicit-TLS ports, cannot be used. Each connection type should connect the way its name says.

Right now the connect branch treats "SSLTLS" and "STARTTLS" as one case. Both call client.Connect with the saved SMTP server, the parsed port and SecureSocketOptions.StartTls. STARTTLS opens a plain connection and upgrades it later. An implicit-TLS server expects a TLS handshake right away, so the "SSLTLS" setting probably fails or hangs against it. The cause is that one condition joins two settings that need different socket options.

I'll split the condition. "SSLTLS" will connect with SecureSocketOptions.SslOnConnect, and "STARTTLS" will keep StartTls. Mapping the saved type to the enum would be tidier, but a separate branch matches how the file already checks connTypeSaved with Equals. I'll leave the SslProtocols setup above and the other connection types as they are. A test should check that each saved type connects with the matching SecureSocketOptions value.